The kick and room-full tests leave gaps. In the kick test, nothing checks that another player can still leave on their own after a kick and that the host is told. The full-room test never confirms the room's real player limit. Both gaps should be covered.

The kick test starts a host, joins Kicked and Stays, kicks Kicked with reason 7, and checks that the kicked peer disconnects and that the host logs the kick and the leave. It then disconnects the host and checks that Stays sees no kick. The full-room test hosts "Room" with 2 and joins First before sending Over to join. It never looks at the limit the host actually holds, so if that limit is wrong the test could reject Over for some other reason and still pass.

I add a third peer, Leaver, between the two others. After the kick, Leaver disconnects itself and the host must report "player left Leaver". That proves a voluntary leave right after a kick is still seen. In the full-room test, First runs the new "info" command and must print "info max=2", so the cap is confirmed before Over tries to join.